The Qualcomm EVDO best-SINR composer still refers to the multicarrier and single-carrier EV-DO air link summary messages by identity names that the message identity set no longer provides under those names. The composer needs to point at the current identities for both messages so that it builds again and still subscribes to and filters the same two messages. Its calls to the information-element in-context check also need to resolve without ambiguity. Other Qualcomm EV-DO composers are being brought into line the same way, so all of them stay consistent.

The composer declares two ComposerDependency attributes and builds a Choice of two Receive tasks. One handles Qualcomm1xEvdoMulticarrierAirLinkSummary and the other handles Qualcomm1xEvdoAirLinkSummary. Each is filtered with msg.IsMessage on a MessageIdentity member, and today those members are Qualcomm1xEvdo_MulticarrierAirLinkSummary and Qualcomm1xEvdo_AirLinkSummary. The sibling composers used other spellings for the multicarrier message, such as Qualcomm1xEvdoMulticarrierAirLinkSummaryId and QualcommEvdoMulticarrierAirLinkSummaryFile4083, and they are moving to CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. So the identity names are being settled, and this file has to follow. The single-carrier message becomes Qualcomm1xEvdoAirLinkSummary. The naming styles clearly differ from one another, and why they differ is unclear. I take the names as they stand in MessageIdentity rather than adding aliases, because the other composers don't use aliases either.

The attribute and the IsMessage predicate must always name the same identity. If they drift apart, the composer declares one dependency but filters on another, and it silently receives nothing. I change both places for each message. The handlers and BaseComposerTask are left as they are. There is also the bare InformationElement reference in the multicarrier handler. The siblings fully qualify it as NORRIRA.Domain.Refinement.InformationElement, probably because another type with that name is now visible through the usings and the name becomes ambiguous. I qualify it the same way. The gate stays the same: results are produced only while LatestEvdoChannelNumber is non-null and in context.

A test should check two things. First, that the declared dependencies match the identities the Receive predicates accept. Second, that a multicarrier summary is ignored until an in-context EVDO channel number exists and is processed once one does. Any other references to the old identity names across the project still need a look.